When two swapped specials merge, the merged special (for example the Tri Droid from a line and a ring droid) just sits on the board. The player must drag it again to set it off. It should go off in the same move once the Merging phase has made it. Each merge should also be counted in the round stats.

Today CheckSwapping checks that both the origin and the target are specials and that Merge succeeds. If so, it dispatches updateGameUI and enters PhaseType.Merging, then returns. Nothing sets the merged item off, so it waits for another swap. Merge removes the origin item without scoring it (PreventScoring) and puts a DelayedMerging step on the target. The merged special therefore only exists after MERGE_DELAY. I can't activate it straight away inside the merge branch. The Merging phase hands on to the items-handling phase, so I hook enterHandleItems once with AddOnce and call Activate(targetItem, origin, null) there. AddOnce keeps the hook from firing on later moves. I'm passing null as the third argument; the exact meaning of that parameter still needs a look.

Merge also gets a roundStats.supersMerged increment, so merges can be counted and checked. The class summary needs a note that the merged special goes off in the Merging step. The test should drag a line onto a ring droid and see Merging entered. It should see supersMerged equal to 1, and find the cell no longer a BulletBomb without a second drag. The score should be at least 450, which is 300 × 1.5.